The calibration tests never check the gain page's Factory Mode. Nothing pins that the factory gain point counts are 1 and 1. Nothing checks that, after a factory gain initialisation, a single exposure and a template generation, the template is written to the file that Download Factory Map reads. A regression in either place would pass unnoticed.

The test currently prepares a calibration session, streams a single exposure and waits for AppMsg_Msg2UI_XrayReady (5107). It then goes straight on to closing the calibration window and aborting the prepared session. The Factory Mode path of the gain page is never exercised. That mode divides by Prop_Cfg_Calib_GainPoints_FactoryMode and its _I counterpart, and the template it produces is where Download Factory Map looks. As the comment puts it, GetFactoryGainName finds no compatible mode and the name is not in the subset. I'll extend this same scenario rather than write a new test, because the detector is already connected and in sequence mode.

First I assert that both factory gain point properties equal 1. Then I step 4008 (enm_Fun_Map_InitFactoryGain), one 1002 exposure and 3004 with two zero arguments. After that, Invoke(3409) must return 0. Finally the test checks that a file exists in dir named gain_ plus size, then _b with Prop_Attr_UROM_BinningMode, then _p with Prop_Attr_UROM_PGA, ending in .fac.gn. This sequence has to run before the abort checks, which expect the detector still to be in CS_PREPARED.